In MiniStoryPageController, the parsed list of character position numbers sits in a local called `transform`. That name hides the component's own transform property and suggests a Transform object, not position strings. Rename it so the method is clearer, with no change in behaviour.

The method splits `_transform` and `_showCharacter` with ParseCommaString. It loops over the first array, converts each entry with Convert.ToInt32 into `positionNum`, and parses the matching `showCharacter[i]` into an eCharacterType. The first array is named `transform`. RLayerController probably derives from a Unity component, so this local shadows the inherited `transform` property inside the method. It also reads like a Transform when it is really a list of position numbers. Nothing is broken today, but anyone who later wants the real transform here could easily use the array by mistake.

I rename the local to `positions`, which matches `positionNum` and the comment about the position array. I keep the `_transform` parameter as it is, because changing it touches the method's signature and its callers. The change is limited to the declaration, the loop bound and the indexer, so behaviour stays the same. This goes with similar naming cleanups in RGoodsManager.